The outline component no longer fits the slimmer engine API. Its default outline colour relies on an implicit integer-to-Color conversion. Turning an outline on or off rewrites stencil-outline compositing flags on the mesh's render layer. The fast-access setter still records higher-level tokens. The component should build against the reduced API, toggle outlines without touching mesh render layers, and ignore fast-access writes at every level.

Today `SetupMaterials` only forwards to `SetupRenderLayers`. That method copies `mesh.RenderLayer` and always clears `EnableStencilOutlineCompositingLightMap`. It sets `EnableWriteStencilOutlineCompositingBit` to follow `enable`, then writes the layer back. I am dropping that helper entirely and leaving `SetupMaterials` as an empty hook. I am not trying to keep the stencil behaviour some other way, because the goal is for outlines to stop depending on those render-layer bits at all. One side effect needs noting. A mesh whose write bit was already set elsewhere will no longer have it cleared on disable. I should check whether anything else sets those flags. `SetupRenderLayers` is private and static, so this is probably its only caller, but I will confirm.

`SOutlineInfo.Default` passes the literal 0xff0000ff where a `Color` is expected. I am giving it an explicit `(Color)` cast, since the implicit conversion is probably no longer available. The colour, depth-test flag and width of 2 stay as they are. In `IFastAccess.SetFastValue`, levels above `_SerializableLevel` currently write a zero entry into `__FastAccessMap`. Other levels already fall through and do nothing. I am emptying the method so every level is ignored. The static map may then have no writers, so any readers of it still need a look. Tests should pin three things. First, `Default` still carries colour 0xff0000ff, depth test on and width 2. Second, enabling and disabling an outline leaves the mesh's `RenderLayer` unchanged. Third, `SetFastValue` at any level leaves `__FastAccessMap` untouched.